Dragging a focus marker on either ideal lens (concave or convex) loses the new focal length unless the drag was a mouse drag on the primary focus marker. If I drag any of the other markers with the mouse, or any marker with the VR trigger, the lens looks right afterwards. But as soon as the property panel is opened and applied, the focal length jumps back to its old value. Every drag end, by mouse or trigger and on any marker, should keep the focal length the user has just set, so the panel and the scene agree.

In both `_AoTouJing_LX_S` and `_TuTouJing_LX_S`, each focus marker has its own release handling. There is a mouse-up branch that disables the `TCControler` on `ForRay.Obj_ForPlayercontroller`, and a `ShowLine.TriggerReleasedThisFrame` branch that disables the controller on the named sphere. Only one branch writes the focal length back: the mouse-up branch for `JiaoDianSphere_0`, which sets `labObj.floatDates[0]` to that sphere's local x. The comments beside it even say this is the only place the value is stored. The trigger release on `_0`, and both releases on `_2_0`, `_1` and `_2_1`, only disable the controller and clear their `HitSphere_*` flag.

That is the cause. While a marker is dragged, the lens probably keeps `JiaoDianSphere_0` in step with it, so the scene shows the new focal length. `floatDates[0]`, however, still holds the last value saved by a mouse drag on `_0`. `SetPropertyPanel` and `ApplyPropertyPanel` then probably rebuild the markers from that stale value, and the drag is undone.

One option is to make the panel read `JiaoDianSphere_0`'s position directly. Another is to write `floatDates[0]` every frame during a drag. I would rather follow the pattern the code already has and store the value at the moment each drag ends. So in every release branch of all four markers, for both mouse and trigger, I set `floatDates[0]` from `JiaoDianSphere_0.transform.localPosition.x`. Reading from `_0` rather than from the dragged marker keeps one definition of the stored value, whichever marker moved. The comments claiming exclusivity have to be reworded to say that every drag end saves it.

Edge cases. The mouse branch disables whatever `ForRay` points at, so the test must point `ForRay.Obj_ForPlayercontroller` at the marker and clear it afterwards. The value is read on the release frame, so `_0` must already reflect the last movement. The tests therefore step one frame between moving and releasing.

For tests, the `Optic` helper must give every lens marker a `TCControler`, disabled so it starts idle. Otherwise the release code's `GetComponent` calls find nothing. I then extend the existing trigger test for both lenses. After the grab, the hand moves a fifth of the marker's local offset toward the centre. After release, `_0`'s x should be 0.8 of its earlier value, and stay within 1e-3 after `SetPropertyPanel` and `ApplyPropertyPanel`. The test gets a new name to say it also checks the focal length.

I also add a mouse test over `_2_0`, `_1` and `_2_1` in turn. Each marker is placed at 2f, −f and −2f along x, with f starting at 0.06 and growing by 0.04, so each pass differs from the last saved value. After each release, the controller should be disabled, and after applying the panel `_0` should sit at f. This pins the behaviour for every marker and both input paths, and would fail if only `_0`'s mouse release saved the value.